GUI drawn in the 1024x768 virtual screen coordinates is not scaled to the real screen. `CTools.VirtualScreenScale()` does nothing, so on any other resolution menus and buttons come out at the wrong size and position. It should stretch the virtual screen to fill the actual window.

Right now `VirtualScreenScale` is an empty method. Its comment says there is nothing to do because GUI has no matrix to set. The GUI layer now honours `GUI.matrix`, so I can do what callers expect. I will set `GUI.matrix` to a TRS with zero translation and identity rotation. The scale is `Screen.width / VIRTUAL_WIDTH` on x, `Screen.height / VIRTUAL_HEIGHT` on y, and 1 on z. This stretches x and y independently rather than keeping the aspect ratio, which matches the doc comment: scale the virtual screen to the real one. `GetVirtualScreenHeight` returns `VIRTUAL_HEIGHT` as a float, so the constants are probably floats. I still need to confirm `VIRTUAL_WIDTH` is a float too, because integer division would silently round the scale to 0, 1 or 2.

A test should set a screen whose proportions differ on each axis, such as 2048x384. After a frame it should check that the matrix diagonal is 2, 0.5 and 1. Since GUI clicks are now transformed, I also need to look again at any tests that click GUI controls by name. The cake-text test and its scene setup change alongside this one. They are probably not caused by the scaling itself.